When a platform's saver finishes initialising in a later frame, the first load of the game starts too early. Load returns early and the saved data is never loaded. Separately, when a load fails and every retry is used up, the caller never gets a callback, so anything waiting on it hangs. The first load should wait for the saver to be ready, and a load that finally fails should report failure.

Right now the init path calls saver.Init(InitOk) and then FirstLoad straight away. The existing comment already admits the problem: a saver whose init completes later makes Load return early through its SaverInitComplet check. The fix is to spin in the coroutine with yield return null until saver.SaverInitComplet is true, and only then call FirstLoad. I could instead move FirstLoad into the InitOk callback. But the surrounding code is already a coroutine, and waiting there keeps firstLoadDone and the later flow in the same place. A saver that completes synchronously skips the loop entirely, so it sees no change.

In DoLoad, a failed load resets the saves and recurses while nbTry allows. Once the retries run out, it just hits yield break. No callback fires and nbTry stays high, so a later load would start with no retries left. In that exhausted branch I'll reset nbTry to 0 and call loadCallBack(false, false). I also need to update the summary and the counter comment to match. For tests, a saver that completes Init a frame later should still get its data loaded on the first load. A load that fails every retry should deliver false to its callback exactly once, and the next load should get a full set of retries again.